The installer refers to the same database authentication and account choices under several different names, such as Windows, Integrated, Sql, SqlServer, UserPassword, WindowsIntegrated, Service and Administrator. One consistent set of names is wanted across the installer, so the helpers, settings fallbacks and UI agree and the code reads and builds coherently.

In this helper, DbAuthentication caches a fallback of AuthenticationType.Windows or AuthenticationType.Sql, chosen by IsWindowAuth. DbAccountType returns AccountType.WindowsIntegrated whenever nothing has been assigned, and that fallback is not cached. Elsewhere the controls use Integrated and SqlServer, the settings fallbacks use UserPassword and Integrated, and the radio-button mapping uses Service and Administrator. The enums are being settled on WindowsAuth, SqlServerAuth, ServiceAccount and CurrentAccount, so every reference has to move to those names or it stops compiling. Renaming the references, rather than keeping aliases, avoids having two names for one value.

Here I map IsWindowAuth to WindowsAuth or SqlServerAuth. I make the DbAccountType fallback CurrentAccount and update its doc comment to match, because the control maps the non-service radio choice to CurrentAccount. I keep the caching behaviour as it is. The other call sites, including the out-versus-ref errorMessage changes, still need to be carried through. A test should check that an unset DbAccountType returns CurrentAccount without storing it, and that DbAuthentication follows IsWindowAuth.